This user control no longer builds against the updated shared code. Its call that creates a new model action and the lookup of a criterion condition's display text no longer match what those helpers expect. It needs to build again, saving actions and their criteria exactly as before.

Today, when I serialize each criterion into sbPropertyValue, I get the condition's text by calling GetStringValue() on criterion.Condition as an extension method. When the action is new, I call objBLModelActions.AddModelAction with the model ID, action type, name, description (null when blank), user, the serialized string and parentModelActionId.

The shared code has moved on. The condition text now comes from StringValueAttribute.GetStringValue, called with the enum value. AddModelAction probably now takes one more trailing argument. I could add the old extension back as a wrapper, but one lookup path is simpler. This control has nothing to supply for the new argument, so I pass null. I still need to check what that parameter means and confirm that null is an accepted default for it.

The pipe-separated format must not change. A test should save a new action with several criteria. It should check that each condition segment carries the same text as before, and that parentModelActionId still reaches the stored action.